The Droid activities and adapters contain casts that do nothing. Examples are a (CheckBox) cast on the result of FindViewById<CheckBox>, and (bool) or (decimal) casts on values that already have that type. They add noise and likely trigger redundant-cast warnings. Please remove them and leave behavior unchanged.

In this file, two loops walk the rows of listView. They call FindViewById<CheckBox>(Resource.Id.checkbox) on each LinearLayout row and then cast the result to CheckBox again. The generic overload already returns a CheckBox, so the outer cast can never change the type or fail. Dropping it leaves checkBox and checkedBox with the same type. The null check in the second loop and the Checked handling in both loops behave exactly as before. I'm keeping the (LinearLayout) cast on GetChildAt(i). That call returns a plain View, so the cast is a real narrowing and not redundant.

The same cleanup applies in other files. It covers storage-bin checkboxes and header TextViews, and a (ViewGroup) cast on lvMarkComplete, which probably already has a type that provides GetChildAt. It also covers (int) on ItemId, (Activity)this, and (bool) and (decimal) casts where the value already has that type. The check worth running is that every project still compiles and the redundant-cast warnings are gone. Nothing observable should change.